When several test runs go at once, they share one transfer cache and one converter output directory, because every run's config points at the same fixed temp path. Runs that copy files with the same names then overwrite each other's files and fail at random. Each run should keep these files to itself.

Today the test setup makes a per-process home under the temp directory, named after the process id. It copies the shipped IniConfig.xml into that home unchanged and hands it to ZalrelinConfig. That config names "/tmp/MobileTrans/" as the base for the transfer cache and the converter's output. So only the config file's location is per process. The paths inside it still point every run at one folder. The new photo and video tests copy the same fixtures, such as IMG_20150410_101500.jpg and trip.mkv, so concurrent runs overwrite each other's files there.

The least invasive fix is to read the config text and replace "/tmp/MobileTrans/" with the per-process home before writing it out. This leaves the shipped XML and the config class as they are. I should check that every cache path in IniConfig.xml really begins with that exact prefix, trailing slash included; any that does not will stay shared. A test that runs two transfers at once and checks that the outputs are isolated would pin this down.